The acquisition series code still names parameter facets with an old mix of spellings, such as ValueChanged, UiIsModifiable, UiIsAvailable, UiIsVisible, IsPersistent and ReadOnlyProperties. Other series are moving to one short set of facet names like Value, Modifiable, Available, Visible, Persistent and Read. The time-series segment code should use those same names when it creates its commands and state access parameters and when its dependency callbacks check why they fired. Its behaviour must not change: the step total is recomputed only on real value changes, and segment locking still follows IsSeriesUsed.

This class builds three command parameters: AddSegment, AddSegmentAtEnd and RemoveSegment. Each is created as modifiable, available and visible through the UiIs-prefixed facets. It also creates three state access parameters, _EnableStateAccess, AcquireStateAccess and SnapStateAccess, with Facets.ReadOnlyProperties. It has two dependency callbacks. One calls _ForceUpdateNumberOfSteps only when the facet equals Facets.ValueChanged, so changes in availability or modifiability leave the total alone. The other reacts to IsSeriesUsed when the facet is ValueChanged or UiIsModifiable.

The sibling series code is moving to the short names as well: Value, Modifiable, Available, Visible, Persistent, Read and DefaultFlags. This class mixes in the older ones. I want a single vocabulary, so I rename each use to its direct counterpart. UiIsModifiable, UiIsAvailable and UiIsVisible become Modifiable, Available and Visible. ReadOnlyProperties becomes Read, and ValueChanged becomes Value. I considered keeping the old members as aliases so this file would not need to change. That would leave two spellings for the same facet and keep the confusion going, so I update the call sites instead.

The callbacks compare with ==, not with a flag test. That means each notification probably carries exactly one facet, and Facets.Value has to be the exact facet the framework reports when a value changes. If it reported something else, the step count would stop updating without any error, so I need to check what the dependency mechanism actually passes. The IsSeriesUsed handler keeps its current meaning, Value or Modifiable. Its comment, though, says that both availability and value are required. Whether Modifiable is the right facet there still needs a look, and I will not change that as part of a rename. For the command parameters, the three flags combined with | must give the same mask as before.

Every other file that still uses the old facet names must change with this one, or the build will break. The tests should confirm several things. Changing a segment's point count updates the total number of steps. A change that only affects availability does not update it. The add and remove commands start out modifiable, available and visible. The three state access parameters are created read-only, as before.